The advertising panel on the main form, the left side of the `scPrincipal` split container, still uses the designer's default control names `gLabel1` and `label1`. Those names say nothing about what the controls are: the glowing "Tu Publicidad Aquí" banner and the "Contrata llamando a:" contact text below it. Anyone working on the form now has to open the designer to work out which control is which. The controls should get descriptive names that follow the form's existing prefix style. Their appearance, text, position and behaviour must stay exactly as they are.

The designer code for this form builds a split container, `scPrincipal`, whose first panel holds two controls. One is a `gLabel.gLabel` named `gLabel1`. It uses Verdana 20 bold italic and a color blend from AliceBlue through RoyalBlue, with a red glow and pulsing, and reads "Tu Publicidad Aquí". The other is a plain `Label` named `label1` that carries the phone contact text for buying ad space. Every other control in the file already has a meaningful prefixed name, such as `lblNotificacionObligacion`, `lnkLblPagina`, `lblContacto` and `glblEmpresa`. These two are the only leftovers from the defaults applied when the controls were dropped onto the form.

The names I'll use follow the file's own convention. `glblEmpresa` shows that gLabel instances take a `glbl` prefix, so the banner becomes `glblPublicidad`. Plain labels use `lbl`, and this one is the contact line for advertising, so it becomes `lblContactoPublicidad`. That name also keeps it separate from the existing `lblContacto`, which is a different control. Another option would be a purely cosmetic edit in the designer UI, but that only rewrites this same file. Either way, every reference has to change together: the field declarations, the instantiation lines, the `Panel1.Controls.Add` calls, each property assignment, and the section comments.

The `Name` property strings need to change too. They are runtime values, and anything that looks controls up by name, such as `Controls.Find` or `Controls["gLabel1"]`, would break silently. Inside this file, updating them to match the field names keeps things consistent. I'd still grep the project for the old string literals and the old field names before committing. The field `gLabel1` is declared `internal`, so code elsewhere in the assembly, probably the main form's code-behind or another form, may reference it. That is the biggest risk here, because a missed reference becomes a compile error. The private `label1` can only be used from the form's own partial class, so checking that one is quick.

The generated modifiers stay the same: the banner field stays `internal` and the contact label stays `private`. Changing access is a separate decision. The property values must also stay untouched: Anchor None, Location (12, 170) and (22, 250), Size (315, 80) and (295, 100), TabIndex 50 and 0, the blend arrays, glow, pulse speed and the label text. Controls are still added to `Panel1` in the same order, so z-order and layout don't move.

I also need to check the form's `.resx` file. If it holds any entries keyed by the old names, such as localized text or images, they must be renamed or they'll become orphans. These properties are set directly in code, so there probably are none, but I'll look. I also need to check for event handlers wired elsewhere. None appear in this initialization block, so any `gLabel1_Click`-style method would be orphaned code rather than a broken hookup, and it should be renamed to match.

There's no behaviour to unit test. The real check is that the solution builds cleanly, the designer still opens the form without errors, and the form looks the same at runtime with the panel visible. If any test or UI automation finds controls by `Name`, it has to be updated to use the new strings.